On the card registration screen and the recurring-card edit screen, the app checks the card brand with the server when the user leaves the card-number field. If that check fails (the server errors or returns unreadable data), the exception is rethrown and escapes the page. The user sees no explanation and the app may crash. Instead, a failed brand check should show the error message in an alert, and the user should be able to keep going, for example by retyping the number and saving the card normally. Both screens need tests that cover this failure path.

Both pages wrap the brand lookup in a try/catch. The catch clause just does `throw new Exception(ex.Message)`, so any failure from the plan server is passed up as an unhandled exception from an event handler. It is never shown to the user. I want the catch to call `DisplayAlert` with the exception message and then let the `finally` block run as it does now. The registration page's alert button is "OK" and the recurring edit page's is "Ok". I am keeping each page's existing wording so the tests and the other alerts on each page stay consistent. I prefer an alert to swallowing the error silently. The user needs to know the brand could not be checked, and the existing validation alerts ("Cartão inválido.") already follow this pattern.

To test this, I need a way to make the server fail on demand. The test base writes the plan server's data to a JSON file. A helper that temporarily overwrites that file with "{" and restores it afterwards makes every lookup fail with a parse error. The helper is `SemServidor`. The alert text then contains "JSON", probably from the parser's message, so the tests match on that substring and do not depend on the full wording.

In `CadastroVerificaBandeiraEValida` and `EdicaoRecorrenteValidaEAltera`, I type a valid Visa number while the server is down and expect the "JSON" alert. On the edit screen, I also dismiss that alert with "Ok". I then retype the Mastercard number with the server back. The tests should pin down two things. First, the failure produces an alert and not a crash. Second, recovery works: the "Cartão inválido" message goes away, the Mastercard logo appears, and the save or change succeeds with the stored data as it is checked now. The doc comments should mention the alert-on-failure behaviour.